The service downloads an upgrade setup and then runs it, but it accepts any download URL, including plain HTTP ones; it should refuse any address that is not HTTPS. The service also leaks resources: process objects started for upgrade and destroy commands are never released, and disposing the service only stops it without freeing its timers and keep-alive event.

Right now DownloadFile hands whatever URL it gets straight to HttpClient.GetByteArrayAsync and writes the bytes to the destination, and that file is later executed as the setup. Since it gets run, I want the transfer to happen over HTTPS only. The simplest place for that is the top of DownloadFile: parse the URL with Uri and compare Scheme to Uri.UriSchemeHttps, throwing an ApplicationException before any request is made. A malformed URL will still throw from the Uri constructor, which probably suits the caller's existing error handling, though that needs a look. Tests should cover an http URL being rejected with no download attempted and an https URL going through.

Separately, both the upgrade and destroy paths create a Process, call Start and drop it. I'll wrap each in a using block so the handle is released; disposing after Start does not end the launched program. Dispose currently only calls Stop, so I'll also dispose _sendAliveTimer, _keepAliveTimer and _keepAliveEvent after it. I should check that Stop never leaves callbacks that still touch the event after it is disposed.